The CapitalBroker code has accumulated misspelled and meaningless names that make it hard to read and search. Examples are "REIGSTER"/"REIGSTED" for the serial-number lock and counter, a "ComiId2" property on parsed order reports, a return-code variable called "helperHelp" throughout the login sequence, and a registry helper whose name says "Exit" when it means "Exist". There are also leftovers such as unused locals and a duplicated date read. I want these names to say what they mean and the dead code gone, with no change in broker behaviour.

This is a readability pass over the broker class, and the rule I am holding to is that runtime behaviour must not change. The login routine stores every SDK result in a local called `helperHelp`. That covers `SKCenterLib_Login`, `SKOrderLib_Initialize`, `SKOrderLib_GetLoginType`, `SKReplyLib_ConnectByID`, the overseas commodity loads, `GetOverseaFutures` and `GetUserAccount`. The name says nothing, and the value is always an SDK return code that gets compared with `ECapitalReturnCode.OK`, 2003, 2015 and so on, so `returnCode` is the honest name. Every read and write in that routine has to be renamed together, including the ones inside the `string.Format` error messages and the `SKCenterLib_GetReturnCodeMessage` calls. A stale reference would not compile, so the compiler will catch any I miss.

The static members `_REIGSTER_LOCK` and `_REIGSTED_NUMBER` are private and used only by `GenerateBrokerSerialNumber`, so renaming them to `_REGISTER_LOCK` and `_REGISTERED_NUMBER` is local to this class. The XML doc comment that names the lock has to follow, otherwise it points at a name that no longer exists. The same applies to `IsRegValueExit` and its `bExit` flag. It is private, so any callers elsewhere in the class need renaming too. The body stays the same: it still returns true on the first matching value name and false otherwise.

`ComiId2` is different, because it is a public property on the nested report class, next to `ComId1`. I expect nothing outside this file reads it, but I still need to search the project, and to check for anything that binds by property name, such as serialization or data binding, before I rename it to `ComId2`. The assignment from `fields[35]` keeps the same index.

Then the dead code. In the product-parsing block, `n` is set from `DateTime.Now.Date`, `y` is taken from it, and then `n` is read from the clock again before `m` is taken. The second read serves no purpose. It can only cause a problem if the clock crosses midnight between the two reads, which would give a year and month from different days. Dropping it means both come from one snapshot, which is what the code clearly intends. In the deal-report handler, `tradeDate` and `price` are parsed from the report and, as far as I can tell, never read. Removing them frees the name `price` and removes a wasted parse. The compiler will tell me if anything later in that method did depend on them.

In the cancel-reply handling, `mod` and `src` hold the remaining quantity parsed from `AfterQty` and the price parsed from `Price`. I am renaming them to `leftQty` and `price`. The defaults of 0 on a failed parse stay, which matters because the comment there treats a failed parse as a remaining quantity of zero, meaning the cancel is complete. The quantity reaches `BuildCancelOKReply` with the same `(int)` cast as before, and the price is passed as a double. Before settling on `price` I need to confirm no other local in that method already uses it. The event raise for `OnCanTradeAccList` goes from copying the handler to a local and null-checking it to `?.Invoke`. That is the same snapshot-then-call pattern in shorter form, assuming the project's language version allows it.

Since nothing should change, tests should pin down behaviour that a careless rename could break. Parsing an order report line should put `fields[35]` into `ComId2`. A cancel reply whose `AfterQty` does not parse should still produce a reply with quantity 0. Two calls to `GenerateBrokerSerialNumber` should return strictly increasing values. Beyond that, a clean build and the existing login path behaving as before are the main checks.